The editor tests for generic update and generic push update on editions check more than they need to. Their purpose is to prove that camel-case column names from a client (such as "format") reach the stored document under the entity's own field name, with the enum value converted. Today they also send a "lastUpdatedBy" value and require the stored LastUpdatedBy to equal the acting user, which ties them to audit stamping they are not meant to cover. They also take a format argument that is always "Audio". The tests should check only the column mapping.

Right now the EditionData helper builds a JObject from a format argument. The payload holds "format", "tags" and a "lastUpdatedBy" of "someone". AssertEdition takes the expected format integer. It reads the single document in the Editions collection and checks three things: Format equals that integer, LastUpdatedBy equals User, and no lowercase "format" key was stored. Both edition tests pass "Audio" and expect 1, so the parameter never changes anything.

The LastUpdatedBy check tests the server overwriting a client-supplied audit field with the acting user. That may be a valid behaviour, but it is not what these tests are for. The comment above the helper says they are about column permissions named in camel case. Mixing the two means a change to audit stamping, or to whether lastUpdatedBy is writable under Edition's column permissions, would fail tests whose job is the column-name mapping. If that overwrite behaviour matters, it probably deserves its own test. I am not writing that here.

So I am turning the payload into a fixed JSON string holding only "format":"Audio" and the "Fiction" tag. Each test calls JObject.Parse on it when it builds its command. I parse per call instead of sharing one JObject instance so that neither request can change the data the other sends. AssertEdition loses its parameter and its LastUpdatedBy assertion. It still checks that Format is stored as 1 and that no "format" key leaked in. The GenericUpdate and GenericPushUpdate tests change only in how they build EntityData and call the assertion. They still run as "editor" and still require Success.